When the first-run settings dialog of the EasyRA gateway is left with «Выход» (and the same with «Отмена» in the C10 gateway), the application should quit cleanly. No configuration should be saved and no main form should run. Today Program.Main still runs the half-built main form.

Program.Main calls Application.Run(new MainForm()) without any check. If no config file exists, the MainForm constructor shows the initial settings. When that dialog is cancelled, the constructor calls Application.Exit and returns early, before services or the tray icon are created. Application.Exit only posts the shutdown, though, so the form object still exists and is handed to Application.Run with those fields null. That is the cause. I could make the constructor throw, or move the first-run dialog out into Main. Both are more invasive. A smaller fix is to build the form, then run it only if the configuration manager reports a config file, since a cancelled first run leaves none. C10's Program needs the same guard, and its constructor comment should be updated.

For the test, I delete the config file, then click the dialog's cancel button from a WinForms timer. I invoke the assembly's entry point and pump once with DoEvents to take the posted quit. It should assert that no MainForm is open and that no config file exists. I add matching tests for both gateways.